When deleting or fetching an AMT provisioning certificate fails, the log entry is supposed to carry the certificate's ID so the failure can be traced. Today the logged message probably doesn't contain that ID (it may show an unfilled placeholder instead). The "cannot get tenant ID" and "unexpected failure" messages for both delete and get should name the actual certificate ID.

Right now the delete and get actions call Error on the logger from WebApiLogger.GetNLogger(callerInfo.userId). They pass a format string containing {0}, with amtCertificateId as a separate argument. In the exception paths the exception comes first. The comment above the tenant-ID failure says the ID is logged so the failed delete can be traced. That only works if the logger fills the placeholder. My guess is that the overloads these calls resolve to don't substitute positional arguments the way the code expects, so the message text loses the ID. I'd rather build the final message myself with string.Format at each call site. The other option is to change how the logger wrapper formats, but that would affect every caller of WebApiLogger across the project, and this fix should stay narrow.

Formatting at the call site also means the ID's content can't be read as a template, because only the literal string is parsed. A null ID just renders as empty text. The exception object is still passed on its own, so stack traces are kept. Other calls in this controller that pass separate format arguments to Error still need a look. A test should force each of the three failure paths and assert that the recorded message contains the given certificate ID.